Across the interop wrapper classes in the TeldaTra namespace, the local variable that receives the exception pointer from il2cpp_runtime_invoke goes by inconsistent, meaningless names. Most wrappers call it intPtr, so it sits right beside intPtr2 and intPtr3, and at least one wrapper calls it result. Anyone reading these methods has to trace the out argument to learn which pointer is the exception and which is the return value. I want the exception out-variable to have one clear, consistent name in every wrapper, with no change in behavior.

Every wrapper method in this file, such as SafeLength, ExtractArrayFromList, CreateSpan, CreateReadOnlySpan, both ResetListContents overloads, ObjectAs and the ListPrivateFieldAccess constructor, follows the same pattern. It declares an uninitialized IntPtr named intPtr, packs arguments into a stackalloc'd array (or passes a null pointer), calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and an out argument, passes that out value to Il2CppException.RaiseExceptionIfNecessary, and finally, where it returns a value, unboxes or wraps the returned pointer. The returned pointer is called intPtr2 or intPtr3, while intPtr carries the native exception. Names that differ only by a digit give no hint of their roles, and this is where readers trip.

The cause is a naming problem only. The logic is sound. The out parameter is an exception slot, so I'll call it exception in every wrapper. The other files that change alongside this one converge on that name: one of them used result, and the rest used intPtr. A single name means a search for the pattern finds all of them. I thought about also renaming intPtr2 and intPtr3 to something like returnValue. I'm holding back because those names also appear in the return expressions of most methods, and keeping this pass to one variable keeps it easy to review. The exception slot is the one most often confused.

The edge cases are about compiling and shadowing. In ResetListContents with an Il2CppArrayBase parameter, the parameter is already named array and the stack buffer is array2. I need to make sure exception doesn't collide with any parameter or local. None of these methods has a parameter named exception, so the rename is safe in scope. In the ListPrivateFieldAccess constructor, the null argument pointer is named intPtr2 and the return is intPtr3. After the rename, intPtr2 remains as the null pointer, which looks odd but works. The declaration stays uninitialized in this file because the out argument assigns it before RaiseExceptionIfNecessary reads it, so definite assignment still holds. Another file initializes it with default(IntPtr), and I'll leave that choice as each file has it.

The same rename has to happen in the sibling wrapper files of the same generated style. That includes the TeldaTra property getters and Dispose, the FloraInstanceContainer delegate EndInvoke and GetFunctionPointer, OccluderParameters.GetActiveDepthRT, and the FloraDetailRendering constructor. There are probably more wrappers with the same pattern. A project-wide search for "out intPtr)" and "out result)" next to RaiseExceptionIfNecessary should catch the rest. I'll check each hit so I don't rename a variable whose role is really something else.

Behavior must stay identical. Every il2cpp_runtime_invoke call keeps the same method info pointer, instance pointer and argument buffer. Each returned result is still unboxed, wrapped in Il2CppArrayBase, turned into a Span or ReadOnlySpan, or read with PointerToValueGeneric exactly as before. The attributes CallerCount and CachedScanResults stay as they are.

Testing should pin down that nothing changes at runtime. The project must build cleanly, and a smoke test should call a couple of wrappers, for example SafeLength on a list and ObjectAs, and get the same results as before. A call that makes the native side throw should still surface as a managed Il2CppException. That would prove the exception pointer still reaches RaiseExceptionIfNecessary and not the return pointer.